Resolving the project code from a database file path breaks on Windows. The folder segment taken from the file URI keeps its trailing slash, so decryption gets a wrong string. The encrypted folder name should be extracted cleanly on every platform.

The resolver builds a Uri from the database file path and takes the second-to-last entry of fileUri.Segments, which is the folder named after the encrypted project code. Uri.Segments always uses a forward slash as the separator and keeps it at the end of each segment. Today the code trims Path.DirectorySeparatorChar. That works on Unix, where the separator is '/'. On Windows it is '\', so the trailing '/' stays, and DecryptStringAsync receives a value it cannot decrypt. The fix is to trim '/' explicitly, because the separator in a URI does not depend on the operating system.

Once this is done, System.IO is no longer used in the file, so I drop that using directive. The index still throws when the path has fewer than two segments. I am not changing that or the synchronous GetResult blocking. A test should build a file URI for a path ending in an encrypted folder and a file name. It should check that the segment passed for decryption has no slash, and it should pass no matter which separator the test runner's platform uses.